In the Garden scene, the dragon is registered as its own separate scene root instead of being part of the Garden root. Its touch rect shows up as "GardenDragon/TouchRect" rather than under Garden. The dragon should belong to the Garden scene, so it stays with the scene kept for the next visit and gets its flyaway target.

Right now the "Garden" registration passes two RootSpecs: the Garden root with GardenCtrl and a stand-points setup, and a second RootSpec, "GardenDragon", bound to GardenDragonCtrl. So the dragon is built as a sibling root, outside Garden. The comment I'm adding in SetupGarden says SceneSystem keeps the scene for the next visit. As a separate root, the dragon probably doesn't go with it. It also has no natural way to get its "_flyawayTarget", which lives under the Garden root at SpriteRoot/FlyawayTarget.

I'll drop the second RootSpec from the registration. In SetupGarden I'll find the "GardenDragon" child under root, add GardenDragonCtrl to it, and set _flyawayTarget to root's SpriteRoot/FlyawayTarget. I'm doing this in the existing setup hook, not in a Children spec, because the field wiring needs lookups relative to root. The Find calls assume that GardenDragon sits directly under the root, which still needs a look. The garden test should pin the new hierarchy: the touch rect is reported as "AddTouchRect:Garden/GardenDragon" instead of "GardenDragon/TouchRect".